When a direct-load order finishes and its twin is already marked DirectLoadDone, the twin's DirectLoadDoneComplete state never reaches the database. The twin stays stuck at DirectLoadDone. Both halves of the pair should end up completed in storage, so the pair is closed out properly.

Right now, in the DirectLoad branch, the code reads xOrder.pTwinOrder three times: once for the state check, once to assign DirectLoadDoneComplete, and once to pass to CSQL.pDBLocked.Update. The comment already says that pTwinOrder runs a fresh query on every access. So the object that gets the new state is thrown away, and the object handed to Update is a newly loaded copy that still holds DirectLoadDone. The update writes the old state back, and the twin never reaches DirectLoadDoneComplete. The fix is to fetch the twin once into a local COrder, then check, change and update that same instance. Making pTwinOrder cache its result would also work, but that alters a property other code probably relies on for fresh data, so I keep the fix local.

The same pattern is in the CoreForms pickup code, where the twin is set to Sent and updated. It needs the same one-read fix. Both places still assume pTwinOrder is non-null here. A test should complete a DirectLoad pair with the twin at DirectLoadDone, then reload the twin from the database and assert that it is DirectLoadDoneComplete.